The sharpening step makes a full copy of the frame buffer on every frame before it adds detail back. At webcam frame rates this is wasted allocation and memory traffic. The variable names in that loop are also misleading: the "original" values are really the blurred ones. The output must stay pixel-for-pixel the same, with less per-frame overhead and code that is easier to read.

The detail-summing pass clones `buffer` into `src` and then reads the source pixel from `src`. It reads the blurred pixel from `blurred` and writes the clamped result back into `buffer`. The clone only makes sense if a write could affect a later read. Here each iteration reads exactly the three bytes at `idx` and then overwrites those same three bytes. No other pixel of `buffer` is read. Rows are split across `Parallel.For`, so no two threads touch the same index. The neighbourhood reads that sharpening needs all come from `blurred`. That array is probably a separate array built earlier from `buffer`, and I still want to confirm it does not alias `buffer`. Given that, reading straight from `buffer` is equivalent and removes a frame-sized allocation on every call. The names are part of the same problem. `origR` holds the blurred value and `sharpR` holds the source value. I rename them to `blurR`/`srcR` so that `detail = src - blur` and `out = src + detail * amount` read the way the comment describes.

Nothing else should change. `amount` is still `sharpness / 10f`, and clamping to 0..255 stays. Padding bytes past `width * 3` in each stride row are still not touched. A test should fix the output for a known frame and blurred pair to match the old behaviour. It should check the comment's example (source 120, blurred 100, sharpness 15 gives 150), that sharpness 0 leaves the frame unchanged, and that large detail clamps at 0 and 255.